The block-type check that resets the count to 1 for horizontal or vertical line-clear, boom and add-prop blocks is written with redundant integer casts. Other block code compares block types directly. Tidy this check to the same style, without changing which blocks get a count of 1.

When a toggle is picked, the code sets the block ID on m_BlockInfo. It then checks whether GetBlockType() is CLEAR_LINE_H, BOOM, CLEAR_LINE_V or ADD_PROP, and if so calls SetBlockCount(1). Each comparison casts the BlockType member to int. Other block code compares GetBlockType() straight against BlockType.BOOM, and even against the literal 6. That suggests the two sides already have compatible types, so the casts probably add nothing but noise. I still need to confirm that against BlockType's declaration and GetBlockType's return type. This pass also includes other readability fixes, such as renaming num to blockCount and replacing the hard-coded score multiplier with a named value.

I am only dropping the casts, not rewriting the check as a switch or a set lookup. The set of four types and the OR structure stay exactly as they are. Beyond compiling cleanly, there is no new behaviour to test. A useful check is that picking each of the four types still sets the count to 1, and that any other type keeps its count.